When no scene carries a MainScreenController, code that asks for MainScreenController.Instance gets null and fails. For example, the battle screen or a headless test run can reach that code. Any caller should get a working controller, and it should survive scene loads so that state held on it is not lost.

Right now Instance is an auto-property with a private setter. It only holds a value once something assigns it, and that is probably the component's own Awake when it sits in a loaded scene. A flow that never loads such a scene leaves it null. That happens when the battle starts straight from a dungeon, or in the stage battle test that drives the game without the usual scenes. Callers then get a null reference. I am making the getter lazy. If the backing field is empty, it builds a GameObject named "MainScreenController", marks it DontDestroyOnLoad, and adds the component. This follows the pattern CSBattleObjectMgr already uses, which gains DontDestroyOnLoad for the same reason: objects made before READY_BATTLE loads the battle scene have to outlive that load. I keep the private setter so existing assignments still compile.

There is one edge case. A scene instance may later run Awake and assign itself while a lazily made one already exists. Whether that code destroys duplicates needs a look. Unity's overloaded == also treats a destroyed component as null, so after a teardown the getter simply rebuilds the controller, which is what I want. A test should run the daily dungeon start through to the result screen without any null failure.